The instructor screen's events panel offers only the traffic intensity toggles. The instructor cannot change the simulator's weather, time of day or precipitation intensity during an exercise, so environmental conditions stay fixed for the whole run. The panel should also offer weather, daytime and intensity choices. Each choice should change the simulator's sky, and the panel should show which choice is active. Weathers the product does not offer should not appear. When none of rain, snow or hail is offered, the intensity choices should not appear either, because they would have nothing to act on.

The instructor-screen tests today check the panel state with a helper, On(), which collects the names of every Toggle that is on. That works while traffic is the only group on the panel. Once the panel also carries weather, daytime and intensity toggles, On() would return entries from those groups as well. The existing traffic assertions expect exactly one name, such as "TrafficLow", so they would break even though traffic behaves the same.

To keep those assertions focused, I give On() an optional kind prefix and filter the toggle names with StartsWith. The toggles are named with kind prefixes ("TrafficHigh", "WeatherSnow", "DaytimeNight", "IntensityHigh"), so filtering on the prefix is enough and I don't need to walk the panel hierarchy. The traffic tests pass "Traffic". The default is an empty string, which every name starts with, so a new test can still see all the toggles that are on. I prefer this to searching under the panel's child objects, which would tie the tests to the prefab layout: the intensity toggles sit under Intensity/Choices/Row and the weather toggles each sit in a slot of their own.

The first new test starts with traffic at 0.00. It clicks WeatherSnow, IntensityHigh and DaytimeNight in turn, running the engine loop a few frames after each click so the PI action can reach the FSM. It then checks the result in two places. The first is the IEnvironmentService's EnvironmentConfig, where weather, intensity and daytime should read SNOW, HIGH and NIGHT; I compare them as a single tuple so a failure shows all three values. The second is the list of toggles that are on. The order I expect, TrafficNone, WeatherSnow, DaytimeNight, IntensityHigh, follows the order in which the prefab builds the groups, on the assumption that FindObjectsOfType returns them in that order. That assumption is a little fragile and needs a look if the test turns flaky. This test also depends on ChangeEnvironmentAction keeping the current intensity when the weather changes, and the current weather when only the intensity changes. Otherwise clicking IntensityHigh after WeatherSnow would not leave the config at SNOW and HIGH.

The second test covers product restriction. It sets the config Product_Weathers=SUNNY,CLOUDY, starts the screen and runs one frame. WeatherCloudy must exist, WeatherRainy must not, and IntensityLow must be absent, because none of rain, snow or hail is offered. This relies on the environment component hiding toggles that the product does not offer, probably by deactivating their slots, and on GameObject.Find skipping inactive objects. Whether that hiding happens on the first frame still needs checking in the component.

Outside the tests, the prefab needs the environment toggles, each wired to its own action id. The instructor FSM needs one listening action per weather, daytime and intensity value. The Rewired input manager must register matching action names. The test file needs the EnvironmentService namespace imported for IEnvironmentService and EnvironmentParams.